Every encrypt or decrypt of the IRWIN credentials loads the certificate in a way that leaves its private key stored in the machine key store, and the certificate object is never released. Key files pile up on the machine with each call. Loading the certificate should leave nothing behind once the credentials are handled.

Right now `LoadCertificate` builds the `X509Certificate2` with `MachineKeySet`, `Exportable` and `PersistKeySet`. The certificate is used once in the encrypt path (`EncryptIRWINCredentials`) and once in the decrypt path (`DecryptIRWINCredentials`), then dropped without disposal. With `PersistKeySet`, each import writes the private key into the machine key container and keeps it there even after the object is finalized. With no `Dispose`, the native handles also stay open until the GC runs. Together these explain why key files keep growing.

I'll remove `PersistKeySet` and keep `MachineKeySet` and `Exportable`, so the container becomes temporary and is cleaned up when the certificate is disposed. Then I'll call `cert.Dispose()` in both paths right after the last use. The results are already plain credential objects and do not depend on the certificate. Other callers of `LoadCertificate` probably don't rely on the key staying persisted, but they still need a look. If the encrypt or decrypt step throws, the explicit `Dispose` call is skipped, so that path also needs a look. A test should run encrypt and decrypt several times and check that the decrypted username and password match. It should also check that the machine key directory does not grow.